After a successful links load, going to a game and back to the menu leaves the link buttons opening the built-in default addresses, not the loaded ones. The menu should keep using the loaded links for the whole session, without fetching again.

The `isCached` flag on Info is static, so once LoadLinks succeeds, any later Start in the session skips the request. The four link strings, however, are instance fields. When the menu scene is entered again, a new Info starts with the hard-coded defaults and never loads, so the buttons open the defaults. I could clear the cache per instance and refetch each time, but that throws away the point of caching. Making the link fields static instead ties them to the same lifetime as `isCached`. If the load fails, the defaults stay and a later Start retries. While I'm in LoadLinks, I'll declare the UnityWebRequest with `using` so it is disposed once the coroutine ends.

Because the test host now carries these statics across runs, the test helper has to restore all of Info's private statics to their first values before each run, not only `isCached`. The Play-then-Menu test should assert one request and that the buttons open the loaded links.